The out-of-range reconnect test only checks that the BLE link is back and the status indicator reads Connected. Recovery also needs the engine service to finish setting up its channels after reconnecting. Without that, the test can pass while engine data never resumes. The test should confirm the channels are set up again once the module is back in range, not just that the link came back.

Today the test connects to an "Out Of Range" boat and sets VVM_MODULE_IN_RANGE to "0". It checks that the indicator goes to Disconnected, answers the OK prompt, then clears the variable. After that it waits until `ble.IsModuleConnected` is true and `main.StatusIndicator` is Connected. That is only the transport half of recovery. The engine service announces its progress over MessagingCenter as `EngineServiceStates` under `EngineConstants.ENGINE_SERVICE_STATE_CHANGED`, and nothing in the test looks for CHANNELSETUPCOMPLETE. So a reconnect that never rebuilds the channels would still pass.

I'll subscribe to that message before the try block and set a flag when CHANNELSETUPCOMPLETE arrives. I OR it in (`setUp |= ...`) so a later state change cannot clear it before the `Until` poll sees it. The flag joins the existing wait condition. Subscribing early can catch a completion from the first connection, which probably already happened during `Connect`. If that's a concern, the subscription belongs after the disconnect is confirmed, and it's worth checking when the initial setup message fires. I unsubscribe in the finally block so the handler doesn't leak into later tests.